Some local variable names in the image loading code are unclear. The loaded FreeImage bitmap is called `fin`, which says nothing about what it holds. Related names elsewhere have the same problem. The variables should have descriptive names so the code is easier to read and maintain, and behaviour must not change.

In the Iris.ImageProcess loading method, FreeImage.LoadBitmap reads the file with FIF_UNKNOWN detection and the JPEG_FAST flag. The result goes into a Bitmap named `fin` inside a using block, and `fin` is handed straight to ToWpfBitmap. The name is unclear and hides that it is just the decoded bitmap. I'm renaming it to `bitmap`. The loader code elsewhere has the same kind of problem: `tmpModuleAssembly` and `moduleInfo` become `moduleAssembly` and `moduleTypes`, because `moduleInfo` actually holds a Type array.

This is purely a local rename. The using block still disposes the bitmap after conversion, and the load flags and format handling stay untouched, so I'm not restructuring anything. The only thing to check is that no other local in that scope is already called `bitmap`. A regression test only needs to confirm that loading an image still produces the same WPF bitmap as before.